The run's HUD in scene "Main" has no bars, counters or skill-level icons of its own. Tests have to build throwaway icons, labels and bars on the UI root, so they never check the real layout. The Main scene should build its HUD itself, and the skill-level tests should check the scene's real icons.

Right now SkillLevelIconsKeepTheirLastSpritePastLevelSeven makes three UI2DSprites on UiRoot in the test itself. It adds ActiveSkillLevel, FriendSkillLevel and FamilySkillLevel to them and hands all three one shared set of eight "level" sprites. The HUD test in RunTests builds its money, gem, hp and happiness widgets the same way. The scene never wires these scripts in, so the tests only prove that the scripts work when placed by hand. I'll have MainScene build the HUD: the top panel's bars and counters, and a level icon on the hobby, friend and family skill buttons. It exposes them as HobbyLevel, FriendLevel and FamilyLevel. Each icon gets its own eight sprites, named by prefix. The hobby effects get their scripts too, since activeSKillObjects stops being empty objects.

The test then stops building anything and just reads Main's icons. With per-icon sprite sets, checking object identity against one shared array no longer fits. So after levels go from 7 to 8 and a few steps pass, I assert that each icon's sprite2D name ends in "Level7", the last of sprites 0–7. That pins the clamp at the top index for all three icons. I also keep the check that no IndexOutOfRange shows up in the log.